When a classic .sti file is read, the check for whether two geometry boundaries share a curve looks at the wrong curves. The curve numbers in the boundary lists are 1-based, but these comparisons treat them as 0-based list positions. The comparison is therefore off by one, and the highest curve number is never compared at all. Boundaries that touch along a shared curve can be missed, and boundaries that do not touch can be matched, which gives wrong layer and waternet-line results. Shared curves, including the last-numbered one, should be detected correctly.

In the three places that decide whether boundaries share a curve, the code compares `curves[currentBoundaryCurves[i]]` with `curves[previousBoundaryCurves[j]]` or `curves[nextBoundaryCurves[k]]`. It takes the numbers from `curvesIndices` as direct 0-based indices and guards them with `curves.Count >` the number. The comment there admits the mismatch: `FillLineWithPoints` subtracts 1, and this code does not. In the file, curve numbers start at 1, and a 0 ends a boundary's list. So number n should map to `curves[n - 1]`. Right now every comparison looks at the curve after the intended one. A boundary that uses the last curve, whose number equals `curves.Count`, fails the guard and is silently skipped.

My fix is to subtract 1 at each index and change the guard to `curves.Count >=` the number, so numbers from 1 to Count are accepted and anything larger is still skipped. I prefer this to shifting numbers once at read time, because `FillLineWithPoints` and probably other callers already expect 1-based numbers. Converting here keeps one convention everywhere. Zero never reaches the index, because each loop stops at the first 0, so `n - 1` cannot go negative.

The fix depends on the curve list holding only real curves. The reader currently appends the last, not-found result before its loop ends. That needs a look, and it is probably being changed alongside so that only found items are added. Otherwise `curves.Count` would include a trailing junk entry. The pinch test in `OverlappingWaternetLinesOfOneHeadLineKeepOnlyTheirOwnPart` should pin this down. Its two boundaries should share curve 6, the highest-numbered curve, so that both the old off-by-one and the old skipped last curve would make it fail.